The plug-in interface file in the BriroDor namespace still uses the old LorvaDex_UI, LorvaDex_UI.TPDataWebService and LorvaDex_Common namespaces. That holds for its using directives and for its qualified references to tagInfoFeedRequestStructure, tagProxyRegistryValuesStructure, CCommonFunctions and CErrorLog. The shared UI and common libraries are being renamed to TickerPlant_UI and TickerPlant_Common across the solution, so this file will stop compiling against them. It should point at the new namespaces with no change to behaviour, logging, response codes or web-service calls.

This file sends an asynchronous data web service request for the plug-in interface and handles the reply. GetMessageFromDataWebServicePlugInInterface takes a LorvaDex_UI.tagInfoFeedRequestStructure. It copies fields such as l_btUserId, l_btUserKey, l_nInstrumentType, l_nSegmentId and l_btFilterCriteria into a LorvaDex_UI.TPDataWebService.tagInfoFeedRequestStructure. It sets the service Url from LorvaDex_Common.CCommonFunctions.ConfigurationSettings("DataWebService") and calls GetTPILDataAsync. When an exception occurs it logs through LorvaDex_Common.CErrorLog, sets the message to "Method failed" and the response code to 9, and returns -1. The completed handler and ProcessDataForPlugInInterfaceMutualFund log through the same CErrorLog. The proxy registry field is typed as LorvaDex_Common.tagProxyRegistryValuesStructure.

The work is driven by the namespace rename in the shared assemblies. Other files in the solution are moving from LorvaDex_Common to TickerPlant_Common, and from LorvaDex_UI to TickerPlant_UI, including the web service proxy under TPDataWebService. This file names those namespaces both in using directives and in fully qualified references. Once the libraries move, every one of those references fails to resolve. Updating only the using directives would leave the qualified names broken, so both kinds have to change.

A global alias, or an extern alias that keeps the old names, would save editing each line. I am not taking that route. The rest of the solution is being edited in place to the TickerPlant_ names, and an alias in one file would leave a stale name that future readers would have to decode. The most careful approach is a plain textual substitution of the namespace prefix. Type names, method names, arguments and log codes such as 36 stay exactly as they are.

I need to watch a few things. TPDataWebService is a generated proxy namespace, so its full path has to become TickerPlant_UI.TPDataWebService. That depends on the proxy having been regenerated or moved under the new root namespace. I should confirm that in the project before building. String literals like the method names passed to WriteLog do not contain the old prefix, so no log text changes. Constant names elsewhere that still carry LORVADEX, such as CCommonConstants.LORVADEX_STRING_EMPTY in another file, are identifiers, not namespaces. Those remain as they are there, so I should not broaden the substitution to them. The BriroDor namespace of this file itself is not part of the rename and stays as it is.

Some other references still need a check. Other projects may still use LorvaDex_Configurator and LorvaDex_Event_Application, which keep their names elsewhere, so a blind search-and-replace across the solution would be wrong. Within this file, only the three using directives and the qualified Common and UI references need to change. I should also check that tagInfoFeedRequestStructure exists under TickerPlant_UI, since other forms use it that way.

For verification, the main check is that the solution compiles with the renamed assemblies and that this file is left with no LorvaDex_ namespace reference. A behavioural test should confirm the following. A request still reaches GetTPILDataAsync with the same fields copied across. The URL still comes from the "DataWebService" configuration key. A thrown exception still produces -1, response code 9 and the "Method failed" message. A failure in UpdateResponseStatusOfRequest still returns -1 without forwarding data.